The dependency-counting helpers on the option set are misspelled: "Dependancy" instead of "Dependency", and "SupOptions" where "SubOptions" is meant. The names read poorly and make searching awkward. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

Today the option set exposes an internal CheckDependancyCount(string id, ref int count). It walks the options, and for each option with a non-null Options collection it recurses into a private CheckDependancyCountInSupOptions for each child. That helper also returns early when Options is null and otherwise calls itself for each child. Both methods wrap their work in try/catch. The counting logic is fine. The problem is only the spelling, and "Sup" is probably a typo for "Sub", since the method walks sub-options. I'll rename both methods in place, including the recursive self-calls, and leave the bodies, the ref accumulation and the exception handling as they are. I won't keep an obsolete alias under the old name, because the public entry is internal and the helper is private, so an alias buys nothing.

The caller in the view's IsComponentToBeRetainedForOtherOptionInstallation has to switch to the new name. Its doc comment mentions the method by name, so that text gets fixed too. A project-wide search for "Dependancy" should show whether other references remain. The compiler will catch any missed call sites. There is no behaviour change to test, so existing count results should simply stay the same.